The main form's automatic-login button writes its setting by running reg in a separate process. Under Mono, the tests read the registry inside their own process and keep seeing the old value, so they cannot confirm what reg actually stored. The tests need to read the value as it currently stands in Mono's registry files.

The Check module has assertion helpers and ShowMainForm, and the tests read values with Registry.GetValue directly. Under Mono, the registry a process has opened keeps its keys in memory and does not pick up writes made by other processes. A reg write from KryptonButton1 therefore never becomes visible to the test. Opening the key again in the same domain would probably hit the same state. Shelling out to reg query would work, but I would then have to parse its text output.

My plan is a StoredValue helper that creates a fresh AppDomain, which should start with its own registry state. I pass the key and name in with SetData, and DoCallBack runs a shared Sub so that no closure needs marshalling. The result comes back through GetData. The values read here are strings or integers, so they cross domains without trouble, and a missing value comes back as Nothing. Unload goes in a Finally so a failing read does not leak domains. Because reg runs asynchronously, the automatic-login test should poll with this read, probably through a WaitForValue helper, until Autologon flips. It should also check that it flips back on the second click.